Three region labels in the add-in's document-linking code carry stray suffixes ("document23", "document232", "document233") on what is otherwise the same description. That makes the outline view look like three different sections. The labels should read the same, so the code is easier to navigate and maintain.

Three branches of the nested else chain open a region labelled "if document not linked to newly created. just create new document". Each one ends in a different stray number: 23, 232 and 233. The numbers carry no meaning and are probably leftovers from editing. Each of these branches runs the same setup: szReturnNull is reset to empty and sIsReply to false. So the regions should share one name. The fix is to trim the suffix from each #region line. Nothing inside the regions changes. Region directives have no effect at runtime, so there is nothing to test beyond a clean build, and the matching #endregion lines stay as they are.

I am not merging or renaming these as distinct blocks. That would mean restructuring the branching, which is a bigger change than the tidy-up calls for. In a related file I am also dropping a redundant inner "COMPLETED CODE" region together with its closing #endregion, so the regions there stay balanced.